The main form's load handler is still called Form1_Load, a leftover default name, although the form itself is frmMain and its other handlers, like frmMain_FormClosing, follow that name. The handler name should match the form. That makes the code consistent and easier to search.

Today the form is named "frmMain" and its closing handler is frmMain_FormClosing. The load handler, though, is still Form1_Load. The designer wires it with this.Load += new System.EventHandler(this.Form1_Load). Doc comments also refer to it by that name: the one on Formloading, and the one in Program that says Settings.txt is read where Form1_Load reads it. The mismatch is only cosmetic, but it makes the code harder to navigate. I rename the method to frmMain_Load rather than renaming the form back, because frmMain is the established name everywhere else.

Renaming the method alone would break the build, since the designer subscription has to point at the new name. I update that line and the two comments together. The handler body does not change. It still sets Formloading and reads lang. It is worth checking the whole project for any other reference to Form1_Load. A quick check afterwards should confirm that the form still loads, picks up the language from the settings, and shows no restart prompt at startup.